The plugin infrastructure repeats the same logic in two places: reading an assembly's types while tolerating missing referenced assemblies, and finding which plugin declares a type. Each copy should live in one shared place so the behaviour stays consistent.

Two places copy the same try/catch. The type discovery method GetTypes and GatherPluginDescriptions in the manager both call assembly.GetTypes(). On ReflectionTypeLoadException they fall back to the non-null entries of e.Types. I want one extension method on Assembly in AssemblyFiles, next to Load and SamePath, and both callers should use it. I also update the class summary, since the class now covers loading and types as well as file comparison. Keeping the fallback exactly as it is matters: partially loadable assemblies must still yield their good types, and null entries must never reach the IsNonDiscoverableType or GetInterfaces checks.

GetDeclaringPlugin has the same problem. The public version repeats the SamePath/FilePath lookup that the validator already has as a private static. I will make the validator's copy internal and delegate to it. It probably takes IEnumerable<PluginDescription>, so the plugins field must be compatible, and that is worth checking. A test should load an assembly whose dependency is missing and confirm that the loadable types still come back.